When Office 365 is not the selected cloud deployment mode, the deployment tool still marks the Office 365 sync as failed and shows the Office 365 error for both the primary and secondary email. Users see errors for a sync they never configured. The failure state and the error message should only appear when Office 365 mode is actually in use.

When the primary cloud email service does not come up, the else branch sets LastOffice365SyncSucceeded to false and makes the Office 365 error visible. It does this whatever the CloudDeploymentMode is. The secondary path has the same problem with SecondaryEmailLastOffice365SyncSucceeded. On top of that, the MsalException catch for the secondary service shows the primary's Office 365 error directly. That can surface a message tied to the wrong account or the wrong mode. The root cause is that "no service" is treated as "Office 365 failed" even when Office 365 was never the target.

I'm turning each else into an else-if that checks the matching deployment mode against CloudDeploymentMode.Office365. I'm also dropping the visibility call from the secondary catch, so the exception only nulls cloudEmailService2. In any other mode the flags and the error visibility are left as they were, rather than being forced to hidden. Whether a stale value can linger from an earlier Office 365 run still needs a look. A test should cover both modes: with a non-Office 365 mode and no service, no error appears and no failed flag is written; with Office 365 mode and no service, both are set.